Two spots in the Excel XBRL generator code carry casts that do nothing: the statement tree node being cast to TreeNode on return, and a cell's text being boxed to object before ToString. They clutter the code and hide intent. Remove the noise without changing behaviour.

The method that builds the presentation tree adds statementNode to tvwPresentation.Nodes, selects it and refreshes it, then returns it with an explicit (TreeNode) cast. The node already converts to the return type, since it goes straight into the Nodes collection, so the cast only adds noise. Likewise, when a new AxisCoordinate is built from firstCell, its Text is filled by casting firstCell.Text to object and then calling ToString. ToString is a virtual call, so the intermediate object cast changes nothing at runtime. The same value results from calling it directly on firstCell.Text.

I want to keep the ToString call rather than assign firstCell.Text as is. With Excel interop, Text probably comes back loosely typed, and the string conversion is likely what the assignment needs. So I drop only the casts. Nothing else should need touching. A test would confirm that the axis coordinate text matches the cell's displayed text and that the returned node is the one selected in the tree.